ConsoleHelper is not safe when several threads log at the same time. Lines can be lost, duplicated or crash the drain, because writers and the timer-driven flush share an unsynchronized queue. Every message written from any thread should print exactly once.

Right now `_entries` is a plain `Queue<ConsoleInput>`. `Write` probably enqueues from whatever thread the caller is on. The timer callback drains it with a `Count > 0` check followed by `Dequeue()`. None of that is synchronized. Concurrent enqueues can corrupt the queue's internal array and lose or duplicate items. The check-then-dequeue pair can also race, and `Dequeue` can throw on an empty queue. I could wrap every access in a lock. Swapping to `ConcurrentQueue<ConsoleInput>` is smaller, though, and it lets the drain use `TryDequeue` in the loop condition, which folds the check and the removal into one atomic step. The timer disarm before draining stays as it is. The null-entry guard inside the loop also stays.

I still need to check that `Write` and anything else touching `_entries` only calls enqueue or other members that `ConcurrentQueue` also provides. A test should have several threads write many distinct lines in parallel, wait for the flush, and then assert that the total line count and the distinct count both equal the number written.